Several enums give one value more than one name. AutoFrameCommand has None alongside NoCommand, AutoFrameInputState has None alongside Done, and entity actions are spelled differently from file to file. Readers can't tell whether two names mean the same state. Enum names printed or parsed as text are also ambiguous. Each value should have exactly one name, and this code should use those names with no change in behaviour.

In this file, the autoframe state starts as AutoFrameCommand.None and AutoFrameInputState.None. The enum declarations show these are aliases, None = NoCommand and None = Done. The entity-change handler tests for EntityAction.Remove in two places. The first keeps the plane cache when the action is a removal. The second queues a gable truss for bracing on removal, but only when no command or only AbortAutoFrame is running. Other files use ENTITY_DELETED and EntityRemoved for the same action, so Remove is probably another alias of Deleted. With the aliases gone from the enums, this file has to use the canonical names: NoCommand, Done and Deleted.

Because each alias has the same underlying value as its canonical name, the comparisons and the switch case behave exactly as before. Keeping the aliases and simply preferring the canonical names would not fix the problem. ToString and Enum.Parse on an aliased value stay ambiguous, and nothing stops new uses of the aliases. Anything that stores or reads these enums by name still needs a look, because removed names would fail to parse. A test should check three things. Adding or changing a plane clears allPlanesInJob. Deleting a plane leaves it. A deleted gable truss is queued only once, and only while the command is NoCommand or AbortAutoFrame.